The support-email handler on the forgot-password confirmation page builds its message body from local variables with unclear names: `thename` holds the user's full name, and `manny` holds the device manufacturer. Anyone reading or extending the feedback email has to work out what these hold. Please give them descriptive names so the code reads clearly. The email content and behaviour must stay exactly the same. This is a readability cleanup only.

In the compose-supported branch of `ForgotPasswordEmailSent`, the handler reads the current `CardMemberUser` and device details, then puts them into an interpolated `body` string. Two locals have unclear names. `thename` is the title-cased first and last name, or an empty string when the user is null. It is also easy to confuse with the nearby `name`, which is `DeviceInfo.Name`, the device's name. `manny` is `DeviceInfo.Manufacturer`. I'll rename them `fullName` and `manufacturer`. Those names say exactly what each value is and keep the person's name apart from the device's. I'm not touching `name`, `model`, `version` and the other locals, because they already say what they mean. Renaming `name` would also widen the scope for no real gain.

Each variable is declared and used inside the same method, so the only other places to update are the two interpolations in `body`: the "Manufacturer:" and "Name:" lines. The labels, their order and the null-user fallback stay the same, so the email text is unchanged. The same naming cleanup is happening elsewhere, for example the parameter of `SetEventHandler` on the connectivity service interface. That one is a signature parameter rename and doesn't affect callers. No new tests are needed. If a test for the email body exists, it should still show the manufacturer and title-cased full name in the same positions, and a blank name when there is no user.